The component tab window opens empty. Its constructor only passes its arguments to the base class, so no field data manager is created and no pages are built. Users cannot reach a component's details or technical data. Dynamic tabs placed on components, or on both systems and components, also never show. The window should present these pages as the system tab window does.

Right now the TdbComponentTabWindow constructor forwards its args to TdbTabWindow and does nothing else. Code that relies on the pages is left pointing at nothing. Show selects DETAIL first, and ReloadStandardComponentData reaches into it. ReloadSpesification and UserViewTypeChanged go to SPEC. The fix is to do the component version of the init in the constructor. That means creating a TdbComponentFieldDataManager over oProject and appending a DETAIL tab with a TdbComponentDetailWindow and a SPEC tab with a TdbComponentDataWindow. Then I call AppendDynamicTabs for "component" and "comp_and_sys" with edit level 2, the same pattern I'm using for systems.

One difference from the system window: I leave out the SelectTab call, because Show already selects DETAIL. Both pages need oProject wrapped as a usual, and the component detail window reads it from args[1]. A test should open the window and check that DETAIL and SPEC exist, that ReloadStandardComponentData and ReloadSpesification find their pages, and that dynamic component tabs get appended.